Several designer test classes each carry their own copy of the reflection code that presses a key on a control and that drops a palette item on a sheet. Some copy it inline into the test body. The copies differ slightly and are hard to read. Tests should share one way to do each of these, so new tests stay short and behave the same.

Today the tests reach Control.OnKeyDown and DesignerDrawView.DoExternalDropEvent through reflection in many places. Two classes declare a private key-press helper and two declare a private drop helper. Others inline the whole drop: they look up the palette text, build a DragInfo and invoke the method. I'll move one key-press helper and one drop helper into the shared helper class the tests already use. Both will be internal static, next to All. Then every test calls them, and its local copies and the now-unused System.Reflection (and sometimes System.Windows.Forms) usings go.

The shared drop matches the palette key with StartsWith, as the HostSheetJobTests copy did. The inline copies used exact equality. So every key passed in, such as "Device:MRX/MRX-M1" or "YDIF devices (wizard)", must still match exactly one palette item, or Single throws. ProjectLoadDevicesTests keeps its own private Drop taking Program.Started, which now delegates to the shared one. Its parameter types differ, so overload resolution should pick the shared version. The existing drop and save tests should pass unchanged.